The V4_6 converter for GetApplicationInfo, along with its sibling converters, uses namespace aliases such as sdkE, sdkF, sdkX and sdkY. These names say nothing about what they point to. A reader has to scroll to the top of the file to learn whether an alias means the device-message side or the SequenceLink side, and whether it is the request or the response. The files also carry using directives that nothing uses.

Please give the aliases names that describe what they refer to and drop the dead usings. The converters must behave exactly as they do today.

Right now the file opens with using System, using System.Collections.Generic, and four single-letter aliases. sdkE points at the MessageLink4_6 DevReqExtGetApplicationInfoNS namespace, sdkF at the SequenceLink ReqGetApplicationInfoNS, sdkX at the MessageLink4_6 DevResExtGetApplicationInfoNS, and sdkY at the SequenceLink ResGetApplicationInfoNS. ToReqSdkIF takes an sdkE request and builds an sdkF object. ToResMessage takes an sdkY response and builds an sdkX object. Both fill the result through CopyValue().CopyTo driven by an employInfo mapping table. The letters follow no pattern, and the same letters mean different namespaces in other files. In one sequence file sdkE is a request namespace; in the DeviceCommunicationSetting converters sdkE is a settings namespace. That is the real problem: the names carry no meaning and cannot be trusted from file to file.

I'll rename by role and side. MessageReqNS and MessageResNS are the device-message request and response namespaces. SequenceReqNS and SequenceResNS are their SequenceLink counterparts. The sibling files get the same scheme: MessageSettingNS for DeviceCommunicationSetting, MessageRptNS for the report converter, and SequenceStatusInfoNS in the sequence class. I considered replacing the aliases with fully qualified names everywhere, since the method return types already spell out the full namespace. But these namespaces are long and appear several times in each method, so readable aliases are the better trade. I'm leaving the fully qualified return types alone to keep the change narrow.

The System and System.Collections.Generic imports seem unused here. Nothing in the bodies I'm touching refers to their types, though I still need to confirm that for the parts of each file I haven't checked closely. The same cleanup applies to the siblings. In the NotifySetApplicationInfo converter, the response-side SequenceLink alias (the old sdkY) seems to have no remaining reference, so I'll remove it rather than rename it. The report converter has leftover CommonLibrary and IFRequest aliases, and the sequence class has an sdkE alias and a MessageLink4_6Library using, all of which look dead. Before deleting any of these I need to check for stray references, since one missed alias breaks the build.

In AddErrorInfo I'll also fold away the temporary objects a and b. AToB already takes the message error and a ref object, so I can pass messageErr directly and clone the cast result straight into ErrorInfoList. The clone-per-entry behaviour and the silent skip on failed conversion stay exactly as they are now. One thing to get right: the target has to stay typed as object so it can be passed by ref to AToB.

None of this should change behaviour: same types, same mapping tables, same CopyTo flags (false for the request, true for the response). The test that matters is that the solution compiles cleanly. Beyond that, the existing conversion tests, if any, should still pass. A round-trip check of ToReqSdkIF and ToResMessage should confirm that the fields listed in employInfo still copy across. A check of AddErrorInfo should confirm that the number of errors added and their cloned independence are unchanged.